The request-handling code in the background worker carries some needless noise: a temporary variable used once when decoding the base64 payload, local copies of the HTML content and logger made only to hand to the background print task, and a fully qualified enum name in the JSON response options. I want this tidied so the code reads more plainly, with no change in behaviour.

Today the raw-data branch stores `rawEl.GetString()!` in `str` before passing it to `Convert.FromBase64String`. The /print-html path copies `html` and `_logger` into `htmlContent` and `log` before the fire-and-forget `Task.Run`, and uses those copies for the print call and for logging errors. The JSON writer spells out `System.Text.Json.Serialization.JsonIgnoreCondition`. None of this changes what happens at runtime, so I can inline the decode, use `html` and `_logger` directly in the lambda, and shorten the enum name.

The one point to check is the closure. `_logger` is a field, so the lambda captures `this`, which is fine for a long-lived worker. Capturing `html` directly matters only if that variable is reassigned after the task starts, because the copy used to freeze its value. I need to confirm it is not reassigned later in the handler. The short `JsonIgnoreCondition` also needs `System.Text.Json.Serialization` imported in this file; that probably needs adding or checking. Tests should show that /print-html still returns 202, still prints the right content and still logs background failures, and that null properties are still left out of the JSON responses.